Many camera and recorder control methods build their success return code by passing the bare number 5000 twice to MakeDllRetCode. Nothing says what 5000 means, so readers have to guess. Every success path should state its meaning by name while returning exactly the same value.

In this method, after the reg_user POST to the camera, the code discards the HTTP result and sets nRetCode to MakeDllRetCode(5000, 5000). The same literal pair shows up on the success paths across the AcCamCtrl and AcRecCtrl classes. In two spots it is also used as the result when IsSuccess reports failure, and in another it is the starting value that the catch blocks overwrite. The literal is easy to mistype and to confuse with real error codes. So I am giving the value a name on DeviceCtrl, DLL_RET_SUCCESS, and using it everywhere the pair appears.

I am not adding a parameterless success helper. A named constant keeps the call shape and the named-argument sites (error:, errDetail:) unchanged. The returned value stays identical, including in the questionable branches, because fixing those is outside this cleanup. Callers that compare against 5000 probably still need checking. A test should confirm that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) equals the old MakeDllRetCode(5000, 5000) result and that IsSuccess accepts it.